Turning music or sound effects off in the settings only holds for the lobby's settings screen. After a restart, the sound plays again until the settings are opened, and the dungeon (the Dojo scene) ignores the saved choice entirely. Both lobby and dungeon sound should honour the saved switches from the moment they start.

Today the saved switches under "bis_music_on" and "bis_sfx_on" are probably only read back when the settings screen opens and pushes them into AppController. FmodLobbyController and FmodDungeonController each keep their own bMusicOn and bSFXOn, and in their Awake they apparently never consult PlayerPrefs, so a fresh start or a scene load begins with whatever default those fields carry. I prefer to read PlayerPrefs directly in each controller's Awake, using the settings' own encoding (1 on, 0 off, on when never saved), over relying on the settings screen to push values. The dungeon controller lives in a scene that may load without the settings ever opening, so it cannot depend on that screen.

The existing settings test should then check that the lobby's music is off right after the restart and before the settings open. It should then turn music back on, load dungeon 5 and wait for the "Dojo" scene. At that point the dungeon's music should be on and its SFX still off. This pins the independent switches and the shared keys.